Package codes that merely overlap, such as "C" alongside "CD", should both be accepted in a job's packages and in a package set. "CD" cannot be spelled from "C" and the other codes in the set, so nothing is ambiguous. Today the code check probably treats this overlap as a conflict, which blocks real price lists.

Right now the job-package test in the before-photo-day window adds A and B. It then tries a duplicate code and a code containing a digit, expects exactly two error messages, and checks that only A and B are saved. Nothing there covers codes that share letters without being identical. My guess is that the code validation compares codes too loosely, perhaps by prefix or containment, instead of asking whether one code can really be built from the others. I'll confirm that in the validator before changing it. The fix belongs in the shared code check rather than in a special case for one window, because the package-set maintenance screen takes the same codes.

The test should add "CD" at 30 and then "C" at 1.05, in that order, so that the shorter code is checked against an existing longer one. The message list must stay at the same two errors, so neither entry may raise a prompt. The saved packages must come back as A, B, CD 3000 and C 105, which also pins the cents conversion for a fractional price. The package-set test needs the same pair, A, CD and C, saved in entry order.